Two bugs in the Classic connection flow need fixing. A resume-game message that arrives when the game is not paused still triggers a resume, when it should do nothing in that case. In joker games, the word search mutates the caller's word and returns an unreplaced copy, when it should return the word with jokers replaced and leave the original untouched.

ResumeGameMessageReceivedUiUpdate calls ResumeGame unconditionally, so a resume message that arrives while the game is already running goes through the resume path anyway. Depending on what ResumeGame does (probably timer and UI state), that can double-resume or disturb a running contest. Guarding the call with IsGameInPause is the smallest fix. It keeps the caller unchanged and makes the handler idempotent. I still need to check whether ResumeGame itself should own that check for its other callers.

In the joker branch, wordWithReplacedJokers is a new NewWord copied from wordToPlay, but TryReplaceJokerLetter is then called on wordToPlay. The result is backwards: the returned copy keeps its jokers, and the original gets mutated. I will call the replacement on the copy and rewrite the comment to match. A test should check that a joker game returns a word with jokers replaced while the input word stays unchanged, and that a resume message in an unpaused state does nothing.